When the bank account list fails to load, the loading indicator labels it as the client list and still reports success, even though an empty list gets cached. The loading event should name bank accounts and report failure with the server's message, so users can tell something went wrong.

Right now the bank account loader takes its event name from the "Lang.Client" key, which is the client label, so the loading UI names the wrong thing. It also sends the Success loading event straight after DataRequest.Post returns, before it looks at result.Status. When the status is anything other than "success", it still caches an empty BankAccountDic, so the user sees "success" and then gets no accounts.

I'll switch the name to "Lang.BankAccount", which probably still needs a matching entry in the language resources. I'll move the Success event into the success branch and send a Failed event in the else branch, carrying result.Message so the user sees the reason. I'm keeping the empty-dictionary fallback as it is, because callers probably rely on a non-null dictionary. A test should check that a non-"success" status gives exactly one Failed event with the message and no Success event, and that a "success" status gives Success and caches the returned data.